When a UI element with SelectUIOnEnable is enabled, its select handling fires twice. Selecting it already delivers OnSelect to its handlers, and the code then calls the Selectable's OnSelect and its own OnSelect again, so selectEvent and the visual update are duplicated. Each should fire exactly once.

On the first enable, the code sets m_init, calls EventSystem.current.SetSelectedGameObject(this.gameObject, null), and then always gets the Selectable and calls its OnSelect, followed by this component's OnSelect, which fires selectEvent. SetSelectedGameObject already sends OnSelect to the object's handlers whenever the selection actually changes. The manual calls are only needed when the object was already the current selection, because in that case selecting it again probably dispatches nothing. As things stand, selectEvent and the visual update run twice in the common case.

So before selecting, I record whether currentSelectedGameObject is already this object. I keep the manual Selectable.OnSelect and OnSelect calls only for that case. Dropping the manual calls altogether would break re-enabling an object that is still selected. A test should open a radial menu, click into a submenu, and check that it fans out once with no errors logged.